Many of the sales form's event handlers pass straight through to methods with meaningless names such as aohi, aohf, aogx or aohn. To see what editing a quantity, leaving a remarks field or double-clicking the address list does, you have to open each target and read its body or doc comment. These pass-through targets should have names that say what they do (validate the date, distribute the discount, handle the unit keys, and so on). Every handler must keep calling the same logic as now, so behaviour does not change.

This part of the form is a thin wiring layer. Each control event, such as dtpDate2_ValueChanged, UpdateControl, RemarksInHead4_Enter or Quantity_Leave, is a one-line method that passes sender and e to a private method. Those targets live in the form's events partial and mostly have unclear names: aogx, aohi, aohf, aohg, aohr, aohs, aohj, aohk, aohn, aohe, and the item-lookup group aoia, aohx, aohz, aoic, aohv, aohw, plus aoid and aoie. Each one does carry a short doc comment, for example "validate date", "distribute discount amount", "change discount", "validate amount", "double click on combobox", "close up lookup". So the intent is written down, just not where a reader of this file can see it.

The plan is to rename each of those targets in the events partial after its doc comment, then point the forwarders here at the new names. aogx becomes Date_Validated, aohi becomes DistributeDiscount, aohf and aohg become Discount_Changed and Amount_Validated, aohj and aohk become Unit_KeyDown and Unit_KeyPress, aohn becomes Combo_DoubleClick, and aohe becomes AddressList_DoubleClick. The lookup methods get Item_ and Lookup_ names in the same way. Some pairings will look odd. RemarksInHead4_Enter will call Discount_Changed, repitemno_Enter will call Lookup_CloseUp, and Discount_Leave will call Price_Validated. That is deliberate. I name each method for what its body and comment say it does, not for the control that happens to trigger it. I keep every wiring exactly as it is and do not "fix" any of them.

I could instead delete the forwarders and wire the designer events straight to the renamed methods. That would touch designer-generated code and change which method the framework calls, and it is easier to get wrong. Keeping the forwarders means the designer file and the event subscriptions stay as they are, and only the forwarders' call targets change. I am also not renaming everything at once. Handlers like aofb, aofd, aohm, aohu, aohy, aoib and the other aof* targets keep their current names for now, because their doc comments need reading first.

Signatures must not change. AddressList_DoubleClick still takes MouseEventArgs, because LblRemarks_MouseDoubleClick passes one. Unit_KeyDown and Unit_KeyPress keep KeyEventArgs and KeyPressEventArgs. Item_ProcessNewValue, Item_CloseUp and Item_Validating keep ProcessNewValueEventArgs, CloseUpEventArgs and CancelEventArgs. Because these are private methods, the compiler will catch any call site I miss, within this class. Anything outside it that names them through strings, such as reflection or a designer reference, still needs a search before I trust the build. The comment above LblRemarks_MouseDoubleClick names aohe directly, so it has to be updated to the new name as well, or it will point at a method that no longer exists.

Besides this file, the events partial must rename every target I call here, including the ones whose renames are easy to overlook: aoid, aoie, aoia, aohx, aohz, aoic and aohw. I also need to check that no other partial or sibling form calls any of the old names.

Since this is meant to change no behaviour, testing mainly means confirming nothing moved. The project must build with no leftover references to the renamed methods. Each forwarder should reach the same body as before. A quick manual pass on the paths with visible state changes would pin that down. Entering and leaving RemarksInHead4 should still set anuz and then act on it. Double-clicking the address list should still enable aode. Entering repitemno should still set anvd. Double-clicking the popup grid should still call ApplyMultiUnit. If there is a UI test harness, asserting those flags after firing the events would lock the wiring in place.